The private arrays holding the do-module script paths in the Hooks class are named "Javsacripts", a typo. It makes the code harder to search and read. They should be spelled correctly, and behaviour and the public API should stay unchanged.

Hooks keeps three arrays of script paths. JavsacriptsV1 holds the three jquery.do* files, JavsacriptsV2 holds jquery.do2.js, and JavsacriptsV3 holds jquery.do3.js. The version check returns the V2 array when Do.Hooks.Version equals Versions.v2 and the V1 array otherwise. All three names carry the same transposed letters. The V1 and V2 arrays are private, so I can rename them to JavascriptsV1 and JavascriptsV2 and update the two returns in that method, and nothing outside the class is affected.

JavsacriptsV3 is public static, so other code may refer to it by name. Renaming it would break those callers. I leave it misspelled for now. Renaming it later would mean first checking every use across the project, or adding a correctly named alias. The array contents, paths and branch logic do not change. A test only needs to confirm that v2 still returns the do2 script and any other version still returns the three v1 scripts.